Importing a VM configuration fails when the network adapter profiles don't carry a clean 1-based IndexId sequence. A gap in the numbering or a repeated IndexId breaks the adapter list build, and the import page errors out. Adapters should be listed in IndexId order from first to last, whatever numbers the imported file assigned, so imports from real-world files succeed.

Right now the import action walks networkProfiles and, for each profile whose Type includes NetworkType.NetworkAdapter, adds entries to nicNames, nicStatus and connectedDevice keyed by IndexId-1. The existing comment says it plainly. A repeated IndexId makes Hashtable.Add throw on the duplicate key. A gap leaves a missing key, so the later loop that reads the tables in order gets null and the bool unbox fails. An IndexId of 0 would also give a key of -1, which that loop probably never reaches. The flaw is trusting the file's numbers to be a dense 1-based run.

My fix is to keep IndexId only as the sort key. I order the profiles by IndexId, then key each adapter by the table's current Count. Keys come out dense from 0 and unique, and their relative order is kept. I also considered normalizing or rejecting bad input up front, but reordering handles every case. OrderBy is stable, so duplicates keep their file order. Non-adapter profiles are skipped before any Add, so the three tables stay in step. OrderBy needs System.Linq, which I still need to check is imported. A test should cover gapped, duplicate and zero IndexIds, plus mixed profile types, and check order and count.